When a delete selection is committed on the authoritative board, the method clears the previously loaded or predicted intersected and enclosed zone lists without releasing their Assets. Those Assets leak every time a commit recomputes the subsets. They should be released before the lists are replaced.

Right now CommitAction in this delete action takes Op.Selection and calls IntersectedZones.Clear() and EnclosedZones.Clear() before recomputing what the selection deletes. The doc comment says outright that the old Assets in the cleared lists are not disposed here. Whatever was loaded or predicted earlier holds Assets that go unreachable once the lists are cleared, so each commit leaks them. The fix is to walk both lists and dispose each entry's Assets before the lists are cleared. I also update the comment to say so.

Assets can be null on some entries, probably where nothing was loaded, so I use a null-conditional dispose. I iterate by index over Count instead of with foreach, which matches a List and avoids an enumerator. I still need to check that no other owner, such as an undo history entry, shares these same Assets objects. If one does, disposing them here would break that owner. A test should commit over populated lists and assert that each old Assets is disposed exactly once, including entries whose Assets is null.